When a user checks for updates and is already on the latest version, the "no upgrade needed" message box does not open over the main window as the other dialogs do. The notice should be owned by the main application window in both English and Chinese.

In the up-to-date branch of the update check, both the en-US and the Chinese paths call MessageBoxX.Info with a single argument. That argument is string.Format(message, Application.Current.MainWindow). The main window is being passed as a format argument, not as the dialog's owner. The message has no placeholder, so the window object is silently dropped, the text comes out unchanged, and the box opens with no owner. That probably means it can appear detached from the main window or behind it.

The fix is to close string.Format right after the message and pass MainWindow as the second argument to MessageBoxX.Info, which matches the owner overload this call was clearly meant to use. I'm keeping the now-pointless string.Format so the change stays minimal. Removing it would also be fine. I'll still check the other MessageBoxX calls in this file for the same misplaced parenthesis. A test should confirm that the dialog's owner is the main window and that the text is unchanged in both cultures.